Several source files spell out types with full or partial namespace paths even where the short name already resolves, for example Microsoft.Maui.Graphics.Color, Views.RulerUnit, Microsoft.Maui.Controls.Application and System.Environment. The ruler drawables mix both styles: the same enum is written as Views.RulerUnit in one place and RulerUnit in another. This makes the code noisy and inconsistent, and it hides which names are really ambiguous. I want these references shortened to their simple names, with the code compiling and behaving exactly as it does now.

HorizontalRulerDrawable and VerticalRulerDrawable both implement IDrawable. They fill a light background, set stroke and font colours, and draw tick labels in inches or centimetres depending on a RulerUnit value and a zoom level. Today the _unit field and the constructor parameter are typed as Views.RulerUnit. Yet inside Draw the comparison `_unit == RulerUnit.Inches` already uses the bare name. Colours are built with Microsoft.Maui.Graphics.Color.FromArgb. The DrawString calls pass Microsoft.Maui.Graphics.HorizontalAlignment.Center next to a plain VerticalAlignment.Top or VerticalAlignment.Center. The file is inconsistent with itself.

No behaviour is wrong here. The problem is readability. Because Draw compiles with unqualified RulerUnit and VerticalAlignment, the bare names already resolve in this file's scope. The qualifiers are redundant, and I can drop them without adding any using directive. The same goes for Color and HorizontalAlignment: VerticalAlignment comes from the same graphics namespace and already resolves, so that namespace is probably imported, either directly or through global usings. I still need to confirm that no other imported namespace also exposes a Color or HorizontalAlignment type. An ambiguity like that would be the one legitimate reason for the long form. If the build stays clean after shortening, no such conflict exists.

The other option would be to keep or add qualifiers everywhere and make the file consistent in that direction. I prefer short names. The namespace imports already carry that information. Full paths on a few calls draw attention to lines that are not special. Short names also match how the rest of the file already refers to RulerUnit and VerticalAlignment. Adding alias directives would be more machinery than a cleanup like this needs.

The same cleanup applies elsewhere in the project. In AppManager, Microsoft.Maui.Controls.Application.Current.Quit() becomes Application.Current.Quit(), and System.Environment.Exit(0) becomes Environment.Exit(0). In BarcodeLabelObject, the setter of BarcodeTypeDisplay calls JalveDex.Models.BarcodeTypeExtensions.FromDisplayString, which can become BarcodeTypeExtensions.FromDisplayString. Each of these needs the same check. Application is a name that can collide between MAUI and platform namespaces, so I should confirm the unqualified form binds to the MAUI Controls type and not a platform one, especially where code is compiled per platform. Environment should bind to System.Environment unless some project type shadows it. BarcodeTypeExtensions needs the models namespace in scope, which is plausible since BarcodeType.ToDisplayString() is already called as an extension in the getter.

The key edge case is multi-targeting. A name can resolve cleanly on one platform and become ambiguous on another if a platform-specific file or global using brings in a type with the same name. So I want to build every target framework the project produces, not just the one I usually run. Only qualifiers change. Method calls, arguments, the hex colour strings, coordinates, font size and alignment values all stay as they are, so no runtime output should change.

A compile-time check across all targets is the main guard. Beyond that, a lightweight test could construct each ruler drawable for both RulerUnit values and draw onto a recording or image canvas. That would confirm that the background and label colours and the centred horizontal alignment are unchanged. For AppManager and BarcodeLabelObject, a round trip of BarcodeTypeDisplay should still set BarcodeType correctly through FromDisplayString. The Quit and Exit paths only need to compile against the intended types.